UI code looks up localized strings through CodeStr.StrValue using bare numeric ids such as 30003 and 20005. Readers cannot tell which string is meant, and typos go unnoticed. Every lookup should name its string, so the code reads clearly and a wrong id is easier to catch.

In this frame, the top progress text calls CodeStr.StrValue(30003, range.current, range.max). DisplayCenter splits CodeStr.StrValue(20005) on '|' to get the money labels. Those numbers say nothing about the text they fetch. The same 30003 progress format turns up in several other frames. The project already has named ids in ClientErrorCode, such as Task_Progress and LvlUp_LvlUpMoneyShow, so I'll use those instead of adding file-local constants or another lookup table. That keeps one source of truth.

The rendered strings must stay the same. The named members have to resolve to exactly the old ids, 30003 and 20005 here. I need to check that their values match and that StrValue's parameter type accepts them without a changed overload or a lossy cast. The format arguments and the '|' split stay as they are. The other frames with raw ids need the same treatment. A test should check that each named id returns the same text as the old number, including the progress format and the split piece count.